In the vectors editor, deleting a block of selected cells removes the wrong elements: after the first removal the later rows shift up, so rows get skipped and cells outside the selection are lost. Separately, editing a vector does not repaint the 2D graph that displays it. Deleting should remove exactly the selected rows, and any graph plotting the edited vector should refresh.

The delete loop walks I from DataGrid.Selection.Top to Bottom and calls FDataArray[j - 1].Delete(I - 1). Each Delete shifts later elements down by one, so the next call at I - 1 skips the element that just moved into the freed slot. The result is that every other row is kept and rows past the selection are deleted. The number of iterations is already right. I only need each one to delete at the fixed index Selection.Top - 1, which always holds the next element to remove. That is simpler than walking from Bottom down to Top and gives the same result. A test should pin down that deleting rows 2 to 4 of a vector leaves rows 1 and 5 onward intact and in order, for one column and for several.

In the lookup of the parent graph, the code compares the owner's j-th component, the series itself, with FDataArray[SelCol - 1], a vector. These are never equal, so FParent is never set from here and InvalidateParent does nothing. The test should be whether the series' XData or YData is the selected vector. I'll fix the comment to match.